In the skill views, the label that shows refine or pet skill cost ("owned/needed", red when short) is built in a local with a vague name (`s` in one place, `text` in another). Give it one clear, matching name in both views, so the cost-label code reads alike and is easy to follow, with no change in behaviour.

Right now the refine view builds `MeVo.instance.refinePoint + "/" + skillVO.refine_point` into a local named `s`. It wraps that string with `ColorConst.RedText` when the held refine points are below `refine_point`, then assigns it to `lab_cost.text`. The pet skill view does the same with `GetPetSkillPoint()` and `vo.point`, but calls its local `text`. Both names say nothing about what they hold. The two spots do the same job under different names, which makes them harder to compare.

I'll rename both locals to `costText`. That matches `lab_cost` and names the value. I won't pull the logic into a shared helper. The point sources differ, and this is meant to be a pure rename. The comparison stays a strict less-than, so equal points still show normal text. There is nothing new to test beyond checking that the label still shows "owned/needed" and is red only when points are short.